When the inline text editor is shown at a host scale other than 1 (zoomed or high DPI), it misbehaves. The gap under the text is too large, the outer box is the wrong size for its contents, and clicking into the text always puts the caret at the start instead of where the user clicked. The code that reacts to a resize also cannot tell what the size was before. I want the editor to size itself correctly at any scale, to keep the caret where the user clicks, and to react properly when its size changes, so editing at zoom feels like editing at 100%.

Setting BeautyLine stores m_BottomGap as the scaled 10 or 5 pixels already multiplied by HostElementScaleFactor. The comment says BottomGap applies the host scale again when it is read, so the gap is scaled twice. I will store only the DPI-scaled value and let the getter apply the host scale once. The outer size has a similar problem in reverse. The resize handler turns the outer width into the inner box width by dividing by the box's own scale (560 − 14 = 546 at 1.5 gives 364). But the code that computes requestedSize adds m_TextBox.Width and Height directly to LeftGap and BottomGap, mixing inner units with host pixels. I will multiply the inner width and height by m_TextBox.ScaleFactor and round up with Math.Ceiling, because rounding down could cut off a pixel of text or keep the size flipping back and forth between layout passes.

The caret bug is simpler. After the branch sets SelectionStart to charIndexFromPosition, the method sets SelectionStart to 0 on every path and throws the click position away. Putting the reset to 0 in an else branch keeps the click position.

In the resize handler, oldSize is read from Size, which is probably already the new size by then, so anything that compares old and new sizes sees no change. I will add an m_LastSize field that holds the size from the previous call and update it on each call that does not return early. Its first value is an empty Size, so the first call sees a change from zero. Any code that uses oldSize still needs a look to make sure that is fine. Tests should check, at a scale like 1.5, the outer size for a known inner size, the bottom gap with and without a beauty line, and that the caret lands at the clicked position.